Fitbit and OneDrive sign-in each keep their own private helper for base64url encoding of the PKCE verifier, challenge and (for OneDrive) state. The helpers are identical hand-rolled string manipulation. This should be cleaned up so these values come from the framework's standard base64url encoding, with the same output as today and no duplicated helpers.

Right now each sign-in path builds its PKCE values with a private Base64Url method. It calls Convert.ToBase64String, trims the trailing '=' padding, then swaps '+' for '-' and '/' for '_'. That makes several intermediate strings per call, and the same one-liner lives in two classes, so the copies can drift. The runtime's System.Buffers.Text.Base64Url.EncodeToString gives the unpadded URL-safe alphabet that RFC 7636 expects. That is exactly what the helpers produce, so I can call it directly and drop both private methods. I'm not merging them into one shared helper, because the framework already owns that job.

The method name collides with the static class name, so I'll delete the private Base64Url methods outright rather than keep them as wrappers, and add the System.Buffers.Text using in both files. The Fitbit authorize URL and the OneDrive state value keep their current shape. A test should check that the encoder's output matches the old trim-and-replace output for inputs whose lengths give zero, one and two padding characters. It should also check a known RFC 7636 verifier-to-challenge pair.